The powercard selection screen script fails to compile, which blocks building the game. Several of its methods are marked as overrides of the shared GUI base class even though that base class declares no matching virtual members. The analytics calls that fire when the player starts a match with powercards reach the analytics helper as though it were a field on the screen, but it is used as a static type. The screen should build again and behave exactly as before: same card layout, same power and purchase menus, same tracked event names and values.

SelectCards derives from DefaultGUI. It marks createCard, showPowerMenu, activatePowercard, showCancel, closePowerMenu, showPosibilities, setUpPayments and showPayments as override. An override needs a virtual, abstract or override member with the same signature in the base class. As far as I can tell, DefaultGUI has none of these, so each one is a compile error. Lottery and MainMenu have the same problem with their own method sets, such as animUpdate, lottery, buttonClick and hasOverlay, so the cause is shared across these screens and not specific to this one.

The other error is in activatePowercard. Once a match is about to start, it reports one "powercards"/"use" event for each active boost, with a label such as "speed_", "defense_", "stamina_", "ballcontrol_" or "shoot_" followed by the level times 25. Those calls go through this.mobileIntegration. Elsewhere mobileIntegration is used as a type with static members, for example mobileIntegration.MARKET_URL and mobileIntegration.id_banner. It is probably not an instance field of the screen, so the member access through this fails. The call needs to name the type directly. The arguments stay the same, so the tracked data does not change.

I could instead add virtual declarations for all of these names to DefaultGUI so the existing overrides become valid. That would put screen-specific hooks like showPayments, PayLottery and paintMenuOption into a shared base that never calls them, and it would invent a polymorphic contract nobody uses. Nothing dispatches these methods through a DefaultGUI reference, since such calls could not have compiled without a base member. Plain public methods on each screen are the honest shape. They also keep their public visibility, so other scripts calling them directly on a SelectCards instance keep working.

There is one edge case to check before I finish. If DefaultGUI does have a non-virtual method with one of these names and signatures, dropping override turns the derived method into one that hides the base method. That gives a hiding warning, and behaviour then depends on the static type of the reference. I need to confirm no such same-named base methods exist. If one does, I have to decide deliberately between hiding and making it virtual. Unity message methods such as MainMenu's OnDestroy are found by name at runtime, so they work whether or not they are virtual. Coroutines like downloadTexture are started explicitly and are not affected either.

Beyond this file, Lottery and MainMenu need the same treatment, and MainMenu's banner URLs should build from GlobalData.promo_url. GlobalData has to exist with the fields these screens use, including DurationMinutes, the five *_activat counters and goToPlayMatch, which activatePowercard calls to choose the next scene. The remaining files that change may follow the same pattern, and they still need a look for other stray override keywords or instance-style access to mobileIntegration.

For verification, the main check is that the project compiles with no missing-override errors and no hiding warnings. For behaviour, a test should fix the analytics output of activatePowercard. With a boost level of 2, it should record exactly one "speed_50" event, and it should record nothing for boosts at 0. It should also confirm that closePowerMenu clears show_power_menu, that showPosibilities sets it, and that createCard still falls back to "powercards/card_0" when given an empty image name.